Queries and mappings around clients and contacts decide whether a contact has a phone by comparing the contact info type to the bare number 1. Other places do the same with raw status, payment-type and calendar-day IDs. A reader cannot tell what these numbers mean, and one typo would quietly break phone lookups and filters. The phone check should name what it means, while the matching behaviour stays exactly as it is today.

In this helper, GetClientsByContactData narrows ClientPostRelation rows to contacts whose ContactInfos hold one of the given values. When phonesOnly is set, it keeps only infos with ContactInfoType.Id == 1. The DecisionMakerHasPhone filter tests the same literal. Nothing says that 1 means phone. The same literal appears in the WABA phone fallback and in ContactProfile's HasPhone and DriverPhone mappings, so all of them should use one named value. I will use the phone member of the ContactInfoTypeId enum and cast it to int inside the expressions. I want a named enum member rather than a local const in each class, because several classes share it and an enum keeps the set of type IDs in one place.

These are NHibernate LINQ queries, so the cast has to translate to the same SQL constant. It should, because an enum cast to int is a compile-time constant. I need to check that the enum's Phone member really equals 1, or every phone filter changes meaning. The literal 11 in GetWabaPhone is probably also a contact info type, but I am not sure which member it matches. It still needs a look before I name it. A test should check that phonesOnly still excludes non-phone infos, and that DecisionMakerHasPhone true and false give the same client sets as before.